Exporting the backup from the "导出" button can fail: the chosen path may be read-only, locked by another program, or on a full or missing drive. Today the failure is not caught there, so it probably crashes the app or drops out of the click silently. The user should instead see a clear message saying the export failed and why, and the app should keep running.

The ExportButton click handler opens a SaveFileDialog. If the user confirms, it calls File.WriteAllText with Store.Json.Serialize(store.data.state). Nothing wraps that write. An IOException, an UnauthorizedAccessException, or an error from serialization itself would escape from a WPF event handler. Unless some global dispatcher handler exists, and that still needs a look, this likely ends the process. For a tray app the user expects to stay running, that is a bad result for a routine "disk full" or "access denied" case.

I'll wrap only the serialize-and-write step in a try/catch on Exception. On failure it shows MessageBox.Show with ex.Message and the title "导出失败". Catching broadly is fine here because any failure means the same thing to the user: the backup was not written. Cancelling the dialog still does nothing. A partly written file may stay on disk if the write fails midway; I accept that for now. A test should check that a write to a read-only or locked path shows the message, leaves the app running, and does not change store state.